The payment mapping code logs its failures under a mix of log types. Some mappers use one category and others use differently cased variants that look like the same thing. As a result, errors from mapping payment taxes, withheld taxes and related complements do not land together in the logs and are hard to filter. Every payment-mapping error in this area should be logged under the same log type the rest of the project now uses. Messages and mapping results should stay exactly as they are.

Each mapping method in this class wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a message such as "Error en mapear PagoImpuestoRetenido | " plus the exception message, passes TipoLog.LogFull, and then returns whatever object or list it had built so far. Sibling mappers in the Pagos area do the same thing but pass TipoLog.error or TipoLog.Error. So the same kind of failure is tagged three different ways, depending on which file it came from. Probably TipoLog is being settled on a single naming convention, and LogFull is on its way out.

I will switch every catch block here to TipoLog.LOG_INFO, and make the same switch across the sibling Pagos and Parcial_Construccion mappers. One shared value is the point of the task. Keeping LogFull here, or choosing error or Error instead, would leave the split in place. Routing everything through a new helper would be more change than this needs. The message strings, the swallowed exceptions and the returned values all stay the same, so callers see no difference in behaviour. Only the category the logger receives changes.

Other uses of LogFull, error and Error elsewhere in the project still need a look before any of those enum members can be retired. I also need to check how LoggerService handles LOG_INFO, for example whether it filters or writes these entries to a different place. A test should force one of these mapping methods to throw. It should then check that the method still returns its default result and that LogError is called with the unchanged message and LOG_INFO.